Every call site that looks up a state-machine action has to write `(uint)` in front of the action class's `ActionID` before passing it to `GetAction`. This is noisy, easy to get wrong, and hides the real type. Callers should be able to pass `ActionID` straight to `GetAction` with no cast, while the lookup still returns the same action.

Right now every state handler, including this one's `StopUdpClient` branch and its disconnect branch, calls `p_Context.GetAction((uint)SomeAction.ActionID)`. The cast probably means `ActionID` is declared with a type other than the `uint` that `GetAction` takes, perhaps an enum or signed constant. So each caller pays that type mismatch again, across many state classes. I could keep the cast and live with it, but fixing the mismatch once where `ActionID` and `GetAction` are declared is cleaner. I still need to check which side to change.

Once `ActionID` and the `GetAction` parameter agree, I drop the cast here and in every other state that uses it: disconnect, set image mode, set laser mode, get value, position stop, measure angle and incline, battery state, level mode. Any call site I miss will still compile if the cast is to the same type, but a leftover cast to a now-wrong type won't compile, so I should build the whole project to catch it. A test should confirm that each action class's ID still resolves to the same registered action instance as before.